GetAlignmentByName returns an Alignment that was opened inside a transaction that has already been committed, so callers get an object that is closed by the time they read it. The lookup should return an alignment callers can still read, and should document that they must dispose it.

Right now GetAlignmentByName starts a transaction and iterates over CivilApplication.ActiveDocument.GetAlignmentIds(). It opens each alignment inside that transaction and keeps the first one whose name matches case-insensitively. It then commits and returns that object. When the transaction ends, everything it opened is closed. The existing comment says callers rely on the alignment staying usable afterwards, and that assumption is wrong, so any property read after return is working on a closed object.

I'll keep the transaction only for the search and record the matching ObjectId instead of the object. After the commit, if the id isn't null, I open it with ObjectId.Open for read. That gives an object that lives outside any transaction, which means the caller must dispose it to close it. I'll say so in the summary. I could have changed the method to take a caller's transaction, but that changes the signature, and callers would still need a look either way. I'll also check that existing callers dispose the result. A test should confirm that a match can still be read after return, and that no match returns null.